The tests that leave a game check the same return to the lobby in several places, and each one drives a full game round-trip. I want each behaviour checked once. The lobby's category list after leaving a game must still be checked, so the suite is leaner without losing that coverage.

Right now `LeavingAGameListsTheCategoriesAgain` opens a lobby session on its own port pair. It clicks into Andar Bahar and the FunABTimer table, advances 0.2s, then clicks Exit and advances 0.1s. It then asserts that the scene is CasinoMain and that `PanelList` reads Roulette, Andar Bahar, Keno, Wheel Roulette. The Wheel Roulette exit test already leaves a table and asserts CasinoMain, `CurrentGameNumber` of -1 and a zero total. The FunAB suite has its own `ExitGoesBackToTheLobby` too. So the lobby test mostly repeats work that those table tests already do.

Instead of keeping a separate lobby-driven test, I fold the category-list check into the Rollet exit test and drop this one. That test needs an `Engine.Advance(0.1f)` after Exit, matching the delay the lobby test used before asserting. The list probably fills in after the scene change rather than on the same step. The new assertion reads the `Text` children under `PanelList` directly, because the `Labels` helper lives in this test class. It must pin the exact order of the four categories. `LogoutLeaves` and the other lobby tests stay as they are.